The query-plan screen passes a bare number, 305635, to the datagrid formatter for both its buy and sell grids. Nobody can tell which T2 function this refers to, and it can drift from the other screens. The grids should refer to the query-plan function by a readable shared name and keep the same column layout.

In the constructor, right after InitializeComponent, both dgBuy and dgSell columns go through FormatterHelper.DisplayDatagrid with the QueryDaytimeFormatter resource and the literal 305635. That literal is the T2 function number the formatter uses to choose the layout. Sibling query views have the same problem: the pre-query screen uses 4, the history order and deal screens use 0x49a44 and 0x49a43, and the order and deal screens use 0x4a9e1 and 0x4a9e2. I'm replacing each of these with a named member of T2FuncConts in Privirio.MeldaLia.T2, here IDQueryPlan. That gives one readable place for these ids instead of numbers copied across files, which a per-file local constant would not.

The file needs a using directive for Privirio.MeldaLia.T2. The one thing to protect is the value itself: IDQueryPlan has to equal 305635. A test, or a quick check, should confirm that both grids still come out with the same columns as before.